When a wave finishes but has no powerups entry, or no ad service is set up, the end-of-wave handling throws instead of finishing, so coins and evo stones for that wave are never banked. The wave should end cleanly and still award its rewards.

At wave end, GetWavePowerups(UserData.CurrentMapId, UserData.CurrentWave) is read through wavePowerups.WaveReward with no check. If the WavePowerups table has no row for that map and wave, it probably returns null, and the dereference throws. Then the rest of the reward path never runs, including the banking of TempEvoGemLootForWave into EvoGemLoot, and probably the coin banking the test cares about. The bonusman check likewise calls AdsService.HasAds unguarded, which fails when there is no ads service and the scheduled bonus wave is now, for example in tests.

I will guard each spot rather than make GetWavePowerups return an empty default object, since that function may have other callers that depend on null. A missing entry simply adds no wave reward, and the loot still counts. With no AdsService, the ad branch is false, but CheatForceBonusman can still force a bonusman. A test should delete the WavePowerups row for map 7 wave 1, run to wave 2, and check UserMasterCoin is 22.